On the tablet class details header, the category tags don't render as styled tags, and the notes editor can show stale or empty notes when the header's binding context is set or replaced after the editor exists. Both should reliably reflect the current class.

Right now the tablet header's constructor only calls InitializeComponent, so categoriesView never gets the tag-building template. CreateCategoryTemplate, in the second partial file, builds the tags. I'll assign it in the constructor, as the phone header does with LoadDataTemplate. That way the template exists before any items arrive. I'll check that XAML doesn't also set a template for categoriesView.

The notes editor binds "Class.Notes" with this.BindingContext passed as an explicit source. That freezes the source at whatever the context is when the editor is built, which may be null. A later context change never reaches the editor. If I drop the source argument, the binding resolves against the editor's inherited BindingContext. That works because it's added to Children at column 0, row 11 right afterwards. The mode stays OneWay, so edits still go only through the save command.

Tests should set or replace the context after the editor is created and check that the notes text follows it. They should also check that main-category tags render with the filled style.